The click handlers that build the shortened brand and model button labels keep the text length in a local variable named `a`. That name says nothing, which makes the padding and truncation branches hard to follow and easy to break. The variable should have a name that says what it holds, with label output staying exactly the same.

In `ChMark.OnMouseUp` and `ChModel.OnMouseUp`, the code reads `marka.guiText.text.Length` into `a`. It then branches on that value to pad short names with spaces or to cut long ones with `Substring(pos, count)` plus "..". The result is written into `ButMark.butMark` or `ButModel.butModel`. In the brand handler, every length test sits next to string tests such as "BMW", "Kia", "Infiniti", "Citroen" and "Nissan". A one-letter name makes it unclear that the comparisons with 3, 4 and "> 4" are about the character count.

I'm keeping this a pure rename to `length` and not reworking the branching, for example into computed padding. A rewrite would risk changing the spacing of labels that players see. I apply it to both handlers so they read alike. The name `length` is local, so nothing outside these methods changes, but I should probably check that neither class already has a member called `length`. The brand handler's "> 4" condition, with its chain of `!=` joined by `||`, is always true once the length test passes. It needs a separate look, and I leave it out of this rename.

A check should confirm that the output is unchanged for "BMW", "Kia", "Infiniti", "Citroen", "Nissan", a four-letter brand and a longer brand. For models, it should cover lengths 1 to 4 and one longer than 4.